In the test harness's simulated scene, the battle panel's state and damage indicators for both sides start hidden. Battle tests need to see the buff, debuff and damage popups for the player and the enemy so they can check what a fight shows.

GameHost keeps a static set named shown. It lists the scene objects that are active from the start: NormalScene, MapContent, Message, Profile and CardBack. Every other panel starts hidden. The battle view has six more objects: mGoodState, yGoodState, mBadState, yBadState, mDemage and yDemage, one of each per side for good state, bad state and damage. They are probably not switched on by the battle code itself, since the real scene has them active already inside BattlePanel. In the harness they stay hidden, so text written to them never shows up in what a Play step reports.

The fix is to add those six names to shown. I could instead activate them one by one in the battle tests. That would leave the harness wrong for every caller, so I'd rather keep the set matching the real scene. The names have to match the scene objects exactly, "Demage" spelling included. They sit under BattlePanel, so they still only become visible once the panel opens. A test should fight a battle through and check that damage text for both sides shows up in the output.